The comments above the tests in the test suite start with planning labels such as "Job 2:", "Job 18:" or "Rule:". The numbers belong to an old work breakdown. They mean nothing to someone reading a test, they have gaps and jump between files, and they will drift as tests are added or moved. Each comment should just say in plain words what behaviour the test pins down. The rest of the wording should stay as it is, across every test class, so the suite reads as a description of the game and not of a to-do list.

In the run test class, every test carries a one-line comment above its Fact or Theory attribute. Each one begins with a label like "Job 2:" through "Job 8:", "Job 18:" or "Job 20:", followed by a sentence about what the test checks. Examples are the player following the finger, the switcher flipping the layer, pause and the back key, the ad-based continue, the game finish, debug mode, and the screenshot canvas. The other test classes follow the same pattern with their own numbers. The rules test classes use "Rule:" in place of a job number.

The need is readability. The numbers come from a plan that lives outside the code, so a reader cannot use them for anything. The sequence is also scattered. In this class it runs 2 to 8, then jumps to 18 and 20. That ordering already says nothing about the tests, and it will only get worse as tests change. The "Rule:" prefix is less arbitrary, but it adds nothing that the class name and the sentence don't already say.

The simplest fix is to remove the prefix and capitalise the first word of the sentence that remains, leaving the description itself untouched. I could instead rename the test methods or reword the descriptions, but the method names are already descriptive. Rewording risks changing what each comment claims about the test, and that is not the goal. I also don't want to move the numbers into a trait or attribute. That would keep the planning artifact alive in another form, which is the thing I'm trying to drop.

Some edge cases need care with capitalisation. In the description starting "after a death a seen ad…", the word "no" in the middle refers to the player's answer, so only the first word should become "After". In the Google Play achievement description, "ten seconds" becomes "Ten seconds" and the rest stays as it is. No comment should lose content beyond its label. I will touch only these header comments and leave the inline comments inside test bodies alone.

Every test class that uses these prefixes should get the same treatment, so the suite stays consistent. That covers the boot, save, shop, menu, and both rules classes, not just this one. There is no behaviour change, so no new test is needed. The existing tests should compile and pass exactly as before, since only comments change.